When the rank award panel is opened on top of the leaderboard and then closed, camera movement comes back on even though the leaderboard is still showing and had switched it off. The camera should stay in whatever state it had before the panel opened.

Right now RankAwardActivity sets MyCameraCollerNew.Instance.IsCameraMove to false in OnEnable and unconditionally to true in OnDisable. The doc comment even says this is deliberate: it turns movement back on although the leaderboard underneath turned it off. That is the bug. The leaderboard is still open, and its own OnDisable has not run, so nothing will turn movement back off. The camera moves behind a panel that expects it to be frozen.

I'll keep a field, previousCameraMove, that is set from IsCameraMove in OnEnable before I force movement off, and write that value back in OnDisable. I considered checking for the leaderboard by name, but that ties this panel to one specific caller. Saving the prior state covers any opener. The field defaults to true, which matches the old behaviour if OnDisable somehow runs before OnEnable. I also need to correct the doc comment.

A test should open the panel with movement off and confirm it is still off after the panel closes. It should also open the panel with movement on and confirm it is on again after closing.